In the Major6 dialogue, the array holding the tournament opponents picked from the standings is named `n`, so the long tournament bracket string is hard to read and check. Give it a descriptive name without changing which opponents are chosen or how the bracket is built.

Right now the code walks the top 10 entries of `Progress.Standings.SortedByRank()` and maps each name through `BattleDatabase.FindCharacterInt`. It keeps a character only if its index is greater than 3 and not 15, packing the survivors into a ten-slot int array called `n`. The bracket string passed to `tournament` then reads `n[2]`, `n[5]`, `n[1]`, `n[6]`, `n[4]`, `n[3]` and `n[0]`. With a one-letter name it is easy to mix up with the loop counters `i` and `ix`, and hard to see what the slots mean.

I am only renaming `n` to `opponents`, both where it is filled and where it is read into the string. The filter, the slot order, the win and lose labels and the numeric arguments all stay as they are. I leave alone the open question of whether seven qualifying entries always exist among the top ten, since a rename should not change behaviour. Any test only needs to confirm that the bracket string is identical before and after.